The tests and the world setup each reach ZNetScene's private CreateObject through reflection on their own terms. The test base class keeps its own MethodInfo and helper, and World.Start looks the method up again inline. There should be one shared way to have the scene build a ZDO's object as the game does. Both setup code and tests should use it, so the reflection lives in one place and behaves the same everywhere.

Today the abstract test base holds a static MethodInfo for ZNetScene.CreateObject, found with AccessTools, and exposes a protected static CreateObject(ZDO) helper. World.Start does the same lookup a second time into a local variable and invokes it to build the starting pieces. That gives two copies of the same reflection. The test base needs HarmonyLib and System.Reflection only for this. Since the base already holds a World and imports the Example namespace, World is the natural single home.

I'll move the cached MethodInfo into World as a private static field and add a public static CreateObject(ZDO) on World that invokes it on ZNetScene.instance. The piece loop in Start will call it. I'm not keeping a thin wrapper in the base class, because that would just hide where the call goes. Tests will call World.CreateObject directly. World is both a type name and the protected instance field, so inside the tests the static call should probably still resolve to the type. The compiler's handling of a member whose name matches its type should allow it, but the build needs to confirm it. The base class then drops its field, helper, and the Reflection and HarmonyLib usings.

Every test file that used the inherited helper needs a using for Example and its calls redirected. That covers the ZDO-protection test and the raft ownership test. Behavior must stay identical. The null, invalid, unknown and zero-hash cases in the protection test should still return null with one counted warning per fifteen seconds, and a bed ZDO should still produce an object.